The state machine extensions have no ready-made way to send an event that carries a value and to move on a transition when that value matches. Each test or caller has to write its own private event subclass holding a name, plus a helper that builds an EventTransition with a predicate comparing that name. This boilerplate is repeated and easy to get subtly wrong. Users should be able to raise a parameterised event, such as one carrying a string, and declare a transition that fires for a given parameter value, without writing their own classes.

Right now the tests in this namespace define a private Named event with a readonly Name field, and a static On helper that wraps EventTransition with the predicate e is Named n && n.Name == name. The tests then send Named("other"), Named("show") and Named("hide") to drive the machine between idle and show. Everything works, but it is test-local scaffolding for what is a general need: an event with a payload and a transition that matches on that payload. Every consumer of the library would have to write the same pair.

I want a generic ParamEvent<T> that holds a value, and a ParamEventTransition that takes a target state and the expected value and matches events whose parameter equals it. Building it on the existing EventTransition predicate mechanism keeps behaviour the same as the On helper. Making the event generic rather than string-only lets callers pass enums or ids. The transition then has to decide how to compare: equality with Equals on the stored parameter, so that a ParamEvent<string>("other") does not fire a transition waiting for "show", and a non-ParamEvent event is ignored. I still need to check how the transition's type parameter lines up with the event's when both sides use strings. I also need to check how it handles a null parameter, which should not throw.

The tests should pin down the same behaviour as before once the local helpers are gone. An unmatched value leaves the machine in idle. A matching value moves to show and raises the exit, entering and entered events in order across frames. A show followed at once by hide returns the machine to idle, and Entered has still fired for show.